When reading an encrypted input file fails, the activity reports the error through its completion callback, but then carries on as if the file were simply empty, so a second failure (an exception) follows the first. A failed read should be reported once and then stop the activity, while a truly empty or missing result should be handled as before.

Today `ReadFile` catches any exception, calls `OnCompleted(e)` and returns null. The caller cannot tell that null apart from "nothing to read". It checks `bytes != null && bytes.Length > 0` and otherwise falls into its empty-result handling. According to the existing comment, that handling then throws on top of the error that was already reported. The root cause is that null carries two meanings.

I want to keep `ReadFile`'s signature and the caller's existing empty-result path, so I'll record the failure in a private field. `ReadFile` clears the field on entry and sets it in the catch block before calling `OnCompleted(e)`. The caller then returns right after the read if it is set. Changing the return type or adding an out parameter would also work, but a field is the smallest change. Clearing it on entry matters because the activity may run more than once.

Other nulls, such as an empty file name, leave the field false, so they still reach the old handling. A test should check two things. A throwing read leads to exactly one `OnCompleted(e)` and no further exception. An empty file still takes the empty-result path.